The setup test checks that the Obrotro web interface site is installed and listed by SiteMgr. It does not check that the installed site can then be moved. Moving the site depends on the installed bootstrap.conf giving the site tool its auth point. The test should cover that move.

Right now the test installs the web interface and checks three things. The version key's values.xml holds the common path. WebInterface.conf contains Name:Test. `SiteMgr.exe -i` lists "1:/obrotro/farm\tWI". Then it goes on to the localized msicache package. None of this uses the site after install. A bootstrap.conf that is broken or has no auth point would pass every check, and the first failure would be at move time.

I want to add one call, `SiteMgr.exe -m` with WICurrent=1:/Obrotro/farm and WIDest=1:/Obrotro/apps, and assert that the exit code is 0. I'm using the exit code because it's the clearest signal the tool gives, and a comment will say the move depends on bootstrap.conf. The call goes right after the `-i` listing check, before the msicache assertions, so the move comes after the listing check passes. The later assertions read the msicache package, and I still need to confirm that moving the site doesn't affect that read. The call passes "Obrotro" capitalized while the listing shows "obrotro" in lowercase, so I should also check that SiteMgr treats those paths as the same.